Icns files written by the library do not match the real icns format. A 128×128 image yields an "it32" plus an "ic07" alpha mask. The right mask type there is "t8mk", and the 16×16 and 32×32 types are mapped to the wrong OSTypes. The it32 data is not written in the packed form readers expect. Saving over an existing, larger file leaves its old bytes at the end. PNG-based "ic" entries cannot be read back into bitmaps. Written files should round-trip correctly and be usable by other icns readers.

Right now FromBitmap on a 128×128 picture produces "it32" and "ic07". The "ic07" entry carries the alpha bytes, and it32 holds the raw 128×128×3 RGB data. The mapping tables put the 16×16 and 32×32 types on "ic11"/"icp4" and "ic12"/"icp5". In the icns format the RGB and mask pairs are is32/s8mk, il32/l8mk, ih32/h8mk and it32/t8mk, so I am renaming those cases and the mask type created for 32bpp input. The codec picks compression by checking whether the OSType contains "mk", which is backwards: the masks stay raw and the "32" RGB types are packed. For it32, the packed stream is preceded by four zero bytes, so on read I skip those before calling Decompression. "ic" types hold PNG-style image data, so for them the Bitmap getter should decode _Data through a MemoryStream.

Save opens with FileMode.OpenOrCreate and never disposes the stream. Writing over a bigger file leaves trailing garbage, and the open handle probably blocks a later Open. I will switch to FileMode.Create and use `using` on both Save and Open. The converter's temporary 24bpp bitmaps should be disposed when they are not the caller's bitmap.

The tests should pin down several things. The 128px output types are it32 and t8mk, and the 16px types are is32 and s8mk. it32 starts with 0,0,0,0 followed by a packed run byte, and its length is well under the raw size. The t8mk mask stays 128×128 bytes. For the file test, pre-filling the temp file with 500000 zero bytes checks that the saved length equals Header.Length. Reading back the ic08 bitmap and comparing a pixel covers the PNG path.